The fingerprint reader misbehaves in two cases. After the device is closed, its database and device handle fields still hold the released handles, so a later call can be handed a freed handle. And when verification is given a string that is not a valid template, the reader keeps it anyway. Closing should leave the handles cleared. An invalid template string should leave nothing stored, so no finger matches it and enrolling still works afterwards.

The close path waits one second, then calls DBClear and DBFree on mDBHandle and CloseDevice on mDevHandle. After that it only sets bIsOpen to false. The comment there even says the handle fields keep their old values, so anything later that uses mDBHandle or mDevHandle gets a freed handle. I'll set both to IntPtr.Zero right after CloseDevice, with the comment updated to match, rather than relying only on bIsOpen.

In the verify-template path, DBClear runs first. Then RegTmp is assigned straight from Base64ToBlob, and the string is added to m_listStrFingerprintBase64. For text that isn't a template, I expect Base64ToBlob returns null; that needs confirming against the SDK wrapper. I'll hold the blob in a local and return early on null. That way RegTmp keeps its previous value and the cache stays empty, since DBClear has already run. The test should verify with "not a template!" and check that finger-A no longer matches. It should then enroll finger-D with three presses and expect RegisteredOK, which proves the reader still enrolls after the bad input.